Several load and save paths in the project file handling leave things in a bad state. If the user cancels the unpack dialog while opening a project, or reading NC data aborts, the load returns false but the project stays half loaded and still bound. Save empties the file before it has produced anything, so an early failure such as NC data that cannot be written destroys the saved project. A recorded version that could not be read should not be compared as if it were older. In the component catalog, a part checked in one group also shows as enabled in other groups that use the same ID.

Open has three early exits that return false: the user cancels the progress dialog around `uz.BeginInflate`, and the `abort` flag is set after `LoadDataFromArc` or after `LoadDataFromTeaFile` for a drive object. None of them resets anything. The comment even says that topologies read up to that point stay in the library. The caller gets false but the project object still holds partial state and stays bound to the file. I want every failed open to leave a clean, unbound project, so each of these exits will call `Init(null)` before returning false. That is the same reset the tests already use to release a project. Whether `Init(null)` also releases `_fsUpt` and the temp unpack folder still needs a look, so that a cancelled open does not keep the file locked.

In the version check, `verIsSet` can probably be true while `ver` is still null, for example when a version attribute exists but cannot be parsed. Today `ver < CurrentVersion` is then evaluated with a null left side. I don't want to depend on what the `Version` comparison does with null. The condition will require `ver != null` before comparing. A missing version still asks for conversion through `!verIsSet`. An unreadable one is no longer treated as older on the strength of a null comparison.

The bigger problem is in `Save`. It seeks `_fsUpt` to the start and calls `SetLength(0)` right after setting `_when` and `_who`. That happens before the project XML, the drive data and the NC archive content are written. Any failure in between returns false with the user's file already empty. One example is NC data that cannot be written because a folder has the same name as one of its files. The fix is to move the truncation down to the point just before `uz.BeginDeflate`, after `DeflateHeader` is built and all the content exists under `rootDir`. I considered writing to a temp file and swapping it in, but the project keeps its stream open and bound, so swapping files would be a much larger change. Moving the truncation closes most of the risk. The doc comment on `Save` has to say that only a failure or cancel while the archive itself is written can still leave the file empty or partly written. The existing comment at `BeginDeflate` about cancelling after truncation stays true.

In the catalog code, `BaseCatalog` components are enabled when `topoCatComps` contains an entry with the same `ID`. Component IDs can repeat across catalog groups, so a part checked in one group also enables the same-ID part in another group. The match will also compare `ParentCompType.ParentGroup.ID`. I assume every catalog component has a parent type and group; if a component can lack one, this will throw, and that is worth checking.

Related loaders in other files get small hardening along the same lines. The catalog class lookup tolerates finding no component. Axis name, type and drive number attributes are read even when `axnr` is missing.

Tests should pin down two things. First, a `Save` that fails before the archive is written leaves the file byte for byte as it was; a directory placed where NC data wants to write `MACHDATA.INI` triggers that failure. Second, a slave without a control unit gets no catalog while its neighbour gets the CU one. A test for a cancelled or aborted open that ends with an unbound project would be good to add too.